The agent state store has its own private text cleaning that turns control characters into spaces, trims the text and cuts it to a maximum length. The audit log already does the same kind of one-line normalisation. Stored agent text should be cleaned the same way as audit text, so the two stay consistent and there is only one place to maintain.

Today Clean in ShortcutsAgentStateStore maps every char.IsControl character to a space, trims, returns null when the result is empty and otherwise cuts to MaxText. This duplicates logic that ShortcutsAudit.OneLine probably already provides, taking the text and a length limit. Two copies can drift apart, for example on whether a surrogate pair is split at the cut or whether trimming happens before or after truncation. I'd rather call OneLine with MaxText and keep only the null-for-blank rule here, because that rule belongs to this store, not to the audit helper.

I still need to read OneLine to confirm three things. It has to accept a null input, it has to return an empty string rather than null for blank text, and it has to keep the result at or under MaxText. If it collapses whitespace differently, stored values may change slightly, which is acceptable. Tests should cover null, whitespace-only and control-only input mapping to null, embedded newlines becoming spaces, and over-long input being capped at MaxText.